The player UI tests repeat the same block again and again: they register a handler that waits for a status dialog's OK button to be enabled, record the dialog's text, and click OK. Some tests do this in a loop, some once, and one throws the text away. All this copying makes the tests hard to read, and if the way status dialogs are handled ever changes, every copy has to be fixed by hand. I want each of these tests to express in a single line how many status dialogs it expects and which texts it gets back, with no change in what they check.

Right now the test class has a helper, StatusOf, that takes an action. It registers one UI.HandleWhen for CyreVio.DialogStatus with the condition d.OK_Button.Enabled, keeps d.TextBox1.Text in a local, clicks OK, runs the action and returns the text. The same pattern also appears inline in four other places. One test loops twice and adds the texts to a list. The "Bar" test loops twice and does not record the texts. The add-player test registers once into a "configured" string. The East/West load-all test loops three times into a list. Only the loop count and whether the text is kept differ between them.

The cause is simple: StatusOf joins registration and triggering in one call, so it cannot serve tests that must register several handlers and then trigger them with a single menu click, such as LoadAllPlayersToolStripMenuItem or AddRemoveToolStripMenuItem, or tests that also have to register other dialog handlers in between. So people copied the body instead. The fix is a lower-level helper that only registers. It takes the number of dialogs to expect and returns the list that the handlers will fill. StatusOf then becomes a thin wrapper: collect one, run start, return the first entry.

Another option would be to give StatusOf more parameters, such as a count, or to return a list from it. But the callers that pass through menu items register other handlers (DialogConfigure, DialogAddPlayer, DialogAskNewConfig, DialogSelectPlayer) around the status handlers, and they trigger everything at the end. Keeping registration separate from triggering fits that layout without forcing a lambda on every caller. Returning the live List(Of String) is intentional. The handlers close over it, so the caller reads it after the triggering call returns, just as the inline code did.

I need to take care with ordering and types. The list is empty when it is returned and only fills once the dialogs fire. So callers must index into it only after their triggering call. Both StatusOf and the add-player test do that: runs(0) comes after start(), and configured(0) comes after the menu click. The add-player test changes from a String to a list, so its assertion has to index the first entry, and its old Nothing-initialised declaration goes away. The Bar test used to skip recording. It now calls the helper and ignores the result, which only adds harmless string collection. I assume UI.HandleWhen queues handlers in the order they are registered, like before, so the order of the list still follows the order the dialogs appear. This is probably how it already works, since the looped tests relied on it.

No production code changes. The only thing the tests need to keep is their current behaviour. Every test that uses status dialogs should still pass unchanged, with the same number of handlers registered as before: one, two, two, one and three. The assertions on the collected texts, such as "now rebooting", and on "No Players Selected" in UI.Seen stay the same.

If a test expects more dialogs than actually appear, runs(0) on an empty list now throws an index error, where before an assertion on Nothing would have failed. Either way the test fails, and the new failure is a little louder, which is acceptable. I will add a short doc comment on the helper explaining that it registers handlers for the next count dialogs and returns their texts.